The project has built up stale using directives and type aliases across many files: imports of namespaces that are no longer used and aliases that only rename toolkit types. They clutter the code, trigger unused-import warnings and make it harder to see what each file depends on. The wanted outcome is the same behaviour with only the imports each file needs.

In this view model, `Location` is an alias for `Mirivan.Mobile.Toolkit.CVLocation`. It is used for the backing field, for the `Location` property's type, and for the `Location.FromPosition(position)` call inside the geolocator pipeline. The alias has the same name as the property, so `Location.FromPosition` reads like a call on the property rather than on the type. That is confusing, and it is probably why the alias has to go. `Mirivan.Mobile.Toolkit` is already imported, so I can drop the alias and write `CVLocation` directly in those three places. The public property name stays `Location`, which keeps bindings working. I am leaving the `Placemark` alias as it is, because it does not collide with anything here.

Across the other files I am removing using directives for namespaces that no longer appear to be referenced, such as the Toolkit sub-namespaces, `Mobile.Utils` and `Xamarin.Mobile`. The test is that the solution still compiles with no new errors. Each file whose imports I remove still needs a build check, because an extension method can depend on a namespace without naming it.